On the department (BoPhan) catalogue screen, a user can type a new name into the grid cell and press F4 while the cell editor is still open. The F4 should reach the screen, commit the pending edit and save the row, so that "Lưu thành công!" appears and the typed name is stored. A test should guard this path.

The existing catalogue tests drive saves through helpers such as AddDeleteSave. Those helpers probably act after the edit is already committed, so they never cover F4 arriving while the name is still in the grid's cell editor. In that case the editor has focus and gets the key first. If it swallows F4, or the screen saves before the edit ends, the save is skipped or writes the old value.

I want a test that delivers F4 the way the message loop does. It should focus g.Editor, build a WM_KEYDOWN message, run PreProcessMessage, and only if that returns False invoke the protected WndProc through reflection. Calling the screen's key handler directly, as Press probably does, would skip the editor and prove nothing. After Pump, the test should check that Messages contains "Lưu thành công!" and that NameIn returns "Kế toán" for BPT3. Clean first, so leftover rows from earlier runs cannot make it pass falsely. The production code may also need a change if this test fails, which still needs a look.